In the CSS highlighter, a selector typed right against its opening brace loses its last character. In "h1{" the "1" is not coloured as part of the selector, though it is in "h1 {". The whole selector should get the selector colour however the brace is spaced.

When the highlighter finds a rule's opening brace at pos2, it passes the selector range to CheckNames as pos to pos2 - 1. The end looks exclusive, so that cuts one character short. When whitespace sits before the brace, the lost character is that space, which hides the bug. Changing the call to pos2 fixes it at the source. Trimming or widening inside CheckNames would change every other caller. The word scan that ends a word at a space, CR, LF, tab, '{' or '(' also needs a look. When no space follows, it returns early rather than ending the word at the end of the range, so a last selector word written flush against its brace would probably still be skipped.

For the test, I extend the existing CSS test rather than adding a new one. I append a second rule, "h1{ color: red; }", on a new line. I then assert that the character at offset 1 of "h1{", the "1", has the selector colour B400B4. The existing assertions on the spaced selector, comment, properties and values must keep passing. That shows the brace boundary fix leaves the earlier rule's colours alone.